While recording, the scope synchro service takes an array of channel values back from the system "get scope data" service. It then writes them into each channel's active trace itself. The NaN convention and the channel loop end up split across two places. Moving the value reading and the trace landing into one place would leave a single owner for how samples reach the traces. Recorded traces must keep the same (time in s since the recording start, value) pairs. A channel whose parameter cannot be read must get no pair.

Today Record in the synchro service calls SERVICE_ID_SYSTEM_GET_SCOPE_DATA with no arguments. It then computes the time as Now() minus recordingStartTime. It pulls a double[] out of answer[2] when the answer has more than two elements. For each index below both the array length and SCOPE_CHANNELS_NUMBER, it skips NaN and otherwise enqueues (time, value) on the trace from SystemScopeTools.GetActiveTrace, if that trace and its TraceAttr exist. The service fills NaN for unconfigured or unreadable channels. So the meaning of NaN and the knowledge of the active trace live on both sides of the call. That coupling is what I want gone.

My plan is to compute the time first and pass it as the single argument. The service then samples each configured channel and enqueues the pair directly, and its answer shrinks to ok and message. Once the answer no longer carries values, Record needs none of its parsing. It only calls the service and goes on with the duration and stop-trigger checks, which stay as they are. Because the time is now taken before the call rather than after, each sample is stamped a little earlier. I accept that. Only the synchro service knows the recording start time, so passing the time in is the way to make the get scope data service the single owner.

Edge cases to watch: on the service side, a missing or non-double argument should mean nothing gets landed. A null selected sub-config should also land nothing. The NaN sentinel goes away, replaced by "no pair" for unreadable channels. The class summary and the Record summary need rewording to match. A test should check that one recording step puts exactly one pair per configured, readable channel into the active trace at the passed time. It should also check that unconfigured and unreadable channels get none.